In the labor contract form, if I edit a contract for one employee and switch to another before the draft autosave runs, my unsaved edits are written to the newly selected employee's draft. The first employee loses the edits and the second gets a draft they never had. Pending edits should always be saved to the draft of the employee they were typed for.

Today the `_employee.SelectedIndexChanged` handler calls `FlushDraftSave()` and then `LoadEmployee()`. When the event fires, the combo box already holds the new selection. `FlushDraftSave` looks up the target with `CurrentEmployee`, so it serialises `Data()`, which still holds the previous employee's fields, under `DraftKey` of the new employee. The flush runs at the right moment but picks the wrong key. Reordering the calls would not help, because the selection has changed before any of my code runs. So I will record which employee the inputs belong to in a `_draftOwner` field and save against that. The handler sets `_draftOwner` after the flush and before `LoadEmployee`, and `FlushDraftSave` uses `_draftOwner` in place of `CurrentEmployee`.

`_draftOwner` starts as null. If the first employee is loaded by a path that does not raise `SelectedIndexChanged`, for example during construction while `_loading` is set, drafts for that employee would silently not save. I still need to check the initial load path and set the owner there too. The debounced `_draftSave` timer probably goes through the same flush, so it picks up the fix without further changes. A test should edit fields for employee A and switch to B before the timer fires. It should then check that A's draft key holds the edits and B's draft is unchanged.